Recon players earn no streak-scaled clock cycles in a match. Each hit should award clock cycles for its damage, multiplied by one more than the machines destroyed since the local player last died. The streak should reset on death and when switching worlds.

The main composition root binds input services such as InputSettings, InputDeviceSource and MechInputManager. It has no bindings for the recon streak counter or for WorldSwitchCoordinator. The coordinator already holds the logic. On a chunk-damage event it asks the streak for an amount, then sets and executes an award command. When the hit kills, it bumps the streak. On the local player's death, and probably on world switching through its before-switch action, it resets the streak. It has injected properties for WorldSwitchInfo, EventDispatcher, ColliderSource, WeaponService, ReconStreak and ModelFactory. Because nothing creates it, none of this runs.

I bind ReconStreak as a singleton so that the count lives in one shared place. I bind WorldSwitchCoordinator as a singleton too. Nothing else depends on the coordinator, so a binding alone would never create it and it would never subscribe. So I also build it next to MechInputManager in the startup sequence. A test should dispatch 20-damage recon hits with a per-hit rate of 0.5, with a kill, a death and a world switch in between. It should expect awards of 10, 20, 10 and 10.